The review-mail test for reviewing managers only covers a period with a single staff member. It checks that the mail holds exactly one link and that the link opens that one person's review page. Real line managers often report several staff to the same reviewing manager at once, and that path has no coverage. We want the test to report two staff together and expect a single mail to the reviewer with one working link per person. Each link should open a different staff member's page for the right year and period. That way a regression in the multi-staff case gets caught.

Right now MailReviewLinks takes one staff code. It signs in as the boss, searches the review page by year and period tag, and checks that the staff row shows "Edit ... ". It then posts that row's cboListUser with the reviewer id and saves. Next it posts again with the same manager choice plus that row's chkSelect ticked, and presses "Send mail". It returns the last captured mail addressed to the reviewer. ReviewSetup builds one staff employee, a boss, a reviewer and a period holding only that staff member. So the A3 test can only show that exactly one link, "Link 1", appears and that "Link 2" does not.

The gap is that several selected staff reported together to one reviewer is never exercised. That case should yield numbered links in one mail. To cover it I need a second staff member in the period and a helper that can select several rows. I'll change MailReviewLinks to take the reviewer before a params array of staff codes. Callers with one person, like the test around 2030 that checks skill areas, then keep working by passing a single code. For every code it asserts the row is editable. It builds the list of manager selections once and reuses it for both the save post and the mail post. The mail post also ticks each row's chkSelect.

An alternative would be calling the old helper twice. That sends two separate mails, and it isn't what a manager does from the page. Taking the last mail would then hide whether the links were merged. So I'm also changing the return to use Assert.Single on the captured mails addressed to the reviewer. That pins down that one mail goes out, not one per person. This relies on the tag being unique per test, so no earlier mail shares the address. The Unique helper probably guarantees that.

ReviewSetup gains an "Other" employee with code tag + "T". It is assigned role 1 reporting to the boss, just like the staff member, and it is included in NewPeriod. The returned tuple stays the same, so other tests using ReviewSetup are unaffected, apart from their period now holding two people. That matters in the 2030 test, which still reports only tag + "S". Its expectation of "Link 1" still holds. The unselected second row just gets no manager posted, which I expect the page tolerates, though that is worth checking when running it.

In A3 I'll match every "Link (\d) : url" occurrence and assert the numbers are exactly 1 and 2, in order. That also rules out a third link. Then, as the reviewing manager, I'll open each link. Each must show year 2028 and the period tag, and I collect the full names shown. The order of links in the mail likely follows grid or selection order, which I don't want to depend on. So I'll sort the collected names and compare them with "Other" and "Staff" plus the tag. That proves each link leads to a distinct person rather than both pointing at the same page.

The test thus pins down four things. One mail reaches the reviewer. It carries one correctly numbered link per selected staff member, pointing at EmpSkillProfile_Online on the local host. Each link opens under the reviewer's login with the right year and period. Together the links cover both staff.